The property-item and order-placement APIs are used through Java-style setter methods such as SetDisplayName, SetValue, SetMinimum and SetSide. A few are named oddly, like ZQgB for the bound-order id. This makes call sites noisy and inconsistent with ordinary C# style, and the odd names hide intent. Callers across the Builder, charting, positions and alert code should assign these values as plain properties instead: caption, value, numeric limits and the order fields. Behaviour must not change. Module header fields and strategy setup should still show the same translated captions, sort order and default mode.

In this file, two places touch PropertyItem through setter methods. The module-options block builds Author, Comments, Company, Copyright and Version items. Each one calls SetDisplayName with a translated key and sets SortIndex from 50 to 90 in steps of 10. The strategy-start path finds the "Mode" item in the helper's Properties and, when it exists, calls SetValue with the translated "<strategy_setup_scr_mode>2" string before showing the edit dialog. PropertyItem now exposes Caption and Value as settable properties, and the other call sites are moving to them. So these calls should become plain assignments. Leaving a mix of both styles would defeat the point of the cleanup.

I am taking each setter as a direct assignment: SetDisplayName becomes Caption and SetValue becomes Value. That only holds if the property setters do exactly what the old methods did. I still need to check that, especially whether SetValue did any conversion or raised change notifications that the Value setter must also raise. The null check on mode stays, so a missing "Mode" item is still skipped quietly. SortIndex is already a property, and the constructor arguments and the translation keys stay unchanged.

Elsewhere the same move applies to SetMinimum, SetMaximum, SetDecimalPlaces and SetIncrement, which become MinValue, MaxValue, DecimalPlaces and Increment. The order placer's setters become properties, and ZQgB becomes ExternalId. Every caller in the project has to be updated, including files not touched yet, or the build breaks if the methods go away. A test should confirm that the module header items carry the translated captions in sort order 50–90. It should also confirm that the strategy Mode item holds the translated mode string when the setup dialog opens.